The Facebook screen is an empty shell. Connect, logout and the three "like our page" buttons do nothing, and the social helper behind them throws on every call. Liking a page should pay the bonus coins exactly once. The connect button should toggle between connect and logout, and logout should ask for confirmation first. Also, the war goodies page never shows which goodies the player has earned, and the rank-promotion screen shows neither the rank nor a share button. Players should get the like reward, see their earned goodies, and be able to share a promotion when logged in.

Right now the FacebookMenu handlers (Awake, OnConnectClick, YesConfirm, the three like clicks, updateUI) are empty. Every FacebookSocial entry point throws NotImplementedException. SharePromotionBFF's OnEnable and OnShareClick are empty. WarGoodiesMenuBFF.Refresh does nothing. WarGoodiesPageBFF walks its items, but never touches the rank label or the lock sprite. So none of these screens can reflect state, and any call into the social layer crashes.

I want FacebookSocial to be the single place that talks to the SDK. startInstance runs FB.Init and forwards the user id to a stored delegate. Login asks for the likes and publish permissions. LikePage opens the page in the browser. A new Share posts to the feed. ResultPanelBFF already builds its own "me/feed" call, so I'll route it through Share, and the promotion screen can share the same way. That beats copying the escaped feed call into a third place.

In the menu, the liked flags get read from the stored gameplay settings in Awake. Init mirrors FB.IsLoggedIn into _isLoginSucceeded. updateUI drives the connect label (T_FB_LOGOUT or T_FB_CONNECT), the description, and per page the like sprite, amount and coins. The like flow records which page was asked. When the app returns from pause it queries "me/likes" for that page and calls LikesConfirmation. GiveBonusMoneyOnce checks the stored key before adding money and saves the game afterward, so the reward can't be paid twice. Connect while logged in shows the confirm popup with T_FB_LOGOUT_TITLE and a "YesConfirm" callback, which logs out and resets the UI. onSwitchMiddle initializes the SDK if needed.

Edge cases matter here. LikesConfirmation can arrive twice for the same page, so the payout must be guarded by persisted state and not by a transient flag. The share button on the promotion has to stay hidden when logged out, so OnEnable sets it from FB.IsLoggedIn each time. For goodies, every item must first be reset to locked (label off, lock sprite on) before the first count items get unlocked. Otherwise a stale unlock survives a refresh. The earned count comes from the saved "WarGoodies_" plus collection name value. Which items count as "first" probably depends on how itemArray is ordered, and that ordering still needs a look. WarGoodiesMenuBFF refreshes its pages on enable and on switch.

The test has to pin down the whole loop. It sets up a shop with no money and two earned goodies in the first collection. It navigates to the Facebook panel and checks the label reads T_FB_CONNECT. Then it sets FB.IsLoggedIn, clicks connect, and expects T_FB_LOGOUT. It clicks the Valbezo like and expects the last opened URL to start with the Facebook base. It sends LikesConfirmation(true) twice and expects exactly 500 money, the Valbezo like sprite shown, its coins hidden, and HOG's coins still shown. Clicking connect again must raise the logout confirm. Confirming returns the label to T_FB_CONNECT and leaves FB.IsLoggedIn false.

For the goodies, the items are created as B, A, C. Read in name order, A and B must be unlocked and C locked, and A's rank label must be enabled. Finally, with FB.IsLoggedIn true, enabling the promotion must show "RANK_2" and an active share button. Because FB.IsLoggedIn is static, the fixture's Dispose must reset it to false so later tests don't inherit a logged-in state.